Every test class in the suite keeps its own copy of the same plumbing: a per-test temporary save folder, its cleanup, and a helper that runs host commands. The copies have drifted. Some helpers return the printed output and some return nothing. Some classes never clean up, or clean up only when the test passes. I want one shared setup that every test class, ProfileTests included, relies on.

ProfileTests implements IDisposable itself. It builds `data` from the temp path with a "game-profiles-" prefix and a Guid, deletes that folder in Dispose, and defines a void `Run` that executes commands one by one. OptionsTests imports ProfileTests statically, so it likely uses `Menu` and possibly `Run` from there. The other classes have near-identical copies. In StartTests the folder is only deleted at the end of the test body, so a failing assert leaves it behind. Moving the folder, its cleanup and `Run` into an abstract base class with a virtual Dispose removes the duplication. EditorTests can still override Dispose to restore EngineHost.DataPath and then call base.

With the base class, ProfileTests drops its own field, Dispose and `Run`, and with them the `using System`. `Run` now returns the concatenated output, which existing callers can simply ignore. It becomes protected in the base class, so OptionsTests' static import still needs a look. Callers of `Menu(data)` should keep passing the inherited `data` field. The existing tests, still passing and leaving no game-test- folders behind, are the check.